In the bank reconciliation window, automatic reconciliation leaves out movements in the "pending identification" state. They are not counted as pending before the run, and afterwards the summary's count of movements needing manual review does not include them. The summary therefore under-reports the work left for the user. Those movements should count as pending, and any still unidentified after the run should be reported as needing manual review.

Before the automatic run, `antesPendientes` collects the ids of rows whose `Mov.Estado` is `PendienteFactura` or `Revisar`. After `CargarMovimientos()` reloads the data, the summary only looks at rows whose ids are in that set. It counts `PendienteFactura` as pending invoice and `Revisar` as needing review. A movement in `EstadoConciliacion.PendienteIdentificar` never enters the set, so it cannot appear in any summary count, even if the run resolves it. The comment says that when nothing is pending the dialog is skipped and the repository isn't called. If that check reads this set, a list containing only `PendienteIdentificar` rows probably also skips the run entirely. I need to confirm that in the lines between the two spots.

The fix is to add `PendienteIdentificar` to the pre-run filter and to the `necesitanRevision` count. I am not adding a fourth number to the status text, because the `Bancos.Conciliacion.ResumenAutomatico` string has three placeholders, and a movement nobody has identified does need a human to look at it. `pendienteFactura` stays limited to `PendienteFactura`. A test should start with a mix of the three states and check what the summary reports after the run. It should also check that a list with only `PendienteIdentificar` movements still runs reconciliation.